Observers of ObserveOnMainThread can still get notifications off the main thread. Errors and completion are never moved to it, and values may arrive wherever the async call finishes. Lists bound to views then change on the wrong thread. Every notification, including errors and completion, should arrive on the main thread in source order.

Right now ObserveOnMainThread turns each value into Observable.FromAsync over Device.InvokeOnMainThreadAsync and joins them with Concat. Only the lambda that returns the value is sure to run on the main thread. The value then comes out of FromAsync when the task completes, which is probably not always on the main thread. OnError and OnCompleted are passed straight through on the source's thread. A value raised on the main thread is delivered inline. A value from elsewhere goes through a task. So timing depends on the calling thread.

I will replace the Select/Concat chain with an Observable.Create. It subscribes to the source and posts OnNext, OnError and OnCompleted through Device.BeginInvokeOnMainThread. Because the main-thread queue runs posts in the order they come, source order is kept without Concat's per-item task. Delivery is now always deferred, even from the main thread, so callers that relied on inline delivery need a check. Posted callbacks can still run after disposal. Tests should assert main-thread delivery and ordering for values, errors and completion, both from a background source and from the main thread.